The doc comments around saving, snapshots, summaries and quantized Linear layers describe an API that no longer exists. They point at Serialize.Save, Module.Snapshot and Module.LoadStateDict, an .axm shard format and a Model.Load entry point. Readers following them go wrong. The comments need to match today's Module-based API and the safetensors shard layout.

Today the SaveOptions summary crefs Serialize.Save(Module, string). It says oversized parameter and buffer blobs roll into {basename}-{NNNNN}-of-{MMMMM}.axm shards, and that a sidecar index records each tensor's shard, byte range and dtype. Saving now goes through Module.Save. The shards use the .safetensors extension, and the index is probably a .safetensors.index.json that maps each tensor to its shard. I can't confirm the byte-range and dtype claim, so I'll drop it and keep only the shard mapping. The MaxShardSize threshold wording stays as it is.

The same drift runs through neighbouring comments, so I'll fix them together. SaveResult.Path should be described as the file to load: the single file, or the index of a sharded save. The snapshot docs need Module.CaptureParameters and Module.RestoreState in place of the old names. ModelSummary needs Summary(Shape, string?) and OutputShape, plus the real shape spelling. Linear's remarks should say Module.Load, in-features, and the lazy-build comment. Since this is doc-only, the useful test is a build with cref warnings treated as errors, so none of the new references dangle.